The EP_01 parameter report form still lives under the old alriNor.MonitorEP namespace. The rest of the monitor modules are moving to a single appUseEasy root. This form should follow, and its embedded report must still load after the rename.

FormReportParametrizacaoEP_01 is a partial class declared in alriNor.MonitorEP. Its designer code points the ReportViewer's LocalReport.ReportEmbeddedResource at "alriNor.MonitorEP.ReportParametrizacaoEP_01.rdlc". That string is the manifest name of the .rdlc. It is probably built from the project's root namespace, so if the namespace changes and the string does not, the viewer will fail at runtime to find the report. The compiler will not catch it.

I am renaming the namespace to appUseEasy.MonitorEP and updating the resource string to match, the same way the other monitor forms (EP3, EP4, MasterTemp, MoniTempPlus) are being handled. The other partial half of this class and any typeof references need to move together with it. So does the project's root/default namespace, which still needs a look, because otherwise the embedded resource name will not match. A useful test opens the form and checks that the report renders, or asserts that the assembly's manifest resource names contain the new string.